When a request times out or the server returns an error, the error callback gets an object that does not match what error handlers now expect. Error callbacks should always receive a common error message carrying a code and a text, whether the failure is a local timeout or a server error. Handlers can then read both the same way.

Today the timeout path builds a NetMsg with code -1 and msg "NetTimeOut" and passes it to routine.mErrorCallback. The server-error path passes `head`, the already-parsed header object, instead. So callers get different types depending on where the failure came from. Error handlers probably now cast to a common error type, and those casts would fail or lose fields. I want both paths to hand over a CommonMsg. The timeout path builds one with the same code and text. The server-error path deserializes the raw `text` into CommonMsg with JsonMapper, so the full server payload reaches the handler rather than just the header.

I keep the rest as it is. Routines without a callback still fall through to the existing non-background handling. The one thing to check is whether the server's error JSON deserializes cleanly into CommonMsg. Any callback that still casts the argument to NetMsg or to the header type needs a look. A test should cover two cases. A timed-out command should give a CommonMsg with code -1 and "NetTimeOut". A server error should give a CommonMsg whose code and msg match the response body.